The wheel-prize test's comment says a non-coin, non-hint prize is "the gold lens or premium" but does not say why no other upgrade can turn up. Readers need that reason, the level-0 upgrade state, to trust the test's assumption.

After calling WheelDialogController.TryTurnWheel and waiting, the test reads the prize from _prizeDescriptionText and sums the numbers in it. It checks a coin prize against 100 plus that amount, and otherwise expects a hint pack, the gold lens or premium. The comment lists those outcomes, but it does not explain why an ordinary upgrade is ruled out as a prize. That is the part a future reader is most likely to doubt.

The reason comes from the state Start() sets up. At level 0, every unlocked upgrade is probably free, so the player already owns it, and the wheel has no better upgrade to offer. I only want to record this in the comment. The assertions stay as they are, and no extra check for an upgrade prize is needed. Code that handles the sum n, the coins! suffix and the other branches needs no change.